When a request arrives with a User header that does not match the local Windows user, or while the local session is locked, the server answers with an error, but only after the request has already been handled. A POST to /document asking to create a file for a different user still writes that file to the local file storage before the 500 comes back. Requests from another user or during a locked session should be refused before anything is done. The tests should also confirm that a preflight to /ndofficeext from an unknown origin is not granted CORS access.

Today the user-mismatch and locked-session checks sit in the AfterRequest pipeline. They read the User header, compare it with HelperFunctions.GetUserName(), look at Delegates.IsSessionLocked() and throw the matching exception, but by then the route handler has already run. The existing test only sends GET / with a foreign user and sees a 500. That passes whether the check runs before or after the handler, because GET / changes nothing. A createfile action is different: it leaves a file on disk even though the caller gets an error.

The fix is to move that block, unchanged, into the BeforeRequest pipeline, after the eId check and before the ndofficeext branch, so a bad request never reaches a handler. I would rather move the whole block than add per-route guards, because every handler needs the same rule. The exemptions stay the same: OPTIONS requests, and the "running" path for the user-mismatch check. Preflights must still work, and "running" is how a user checks in. Requests with no User header are not rejected by the mismatch test, so the extension's calls without that header still pass. Another test in the project checks that an extension call carrying both User and eId works after check-in. Some callaTix handlers catch every exception and map it to their own user-mismatch message. I still need to look at how their catch filters treat InvalidNdOfficeUser so it is not swallowed and re-reported.

The test should post createfile with name "Not for another user" and User "DUCOT-MV99", expect a 500, and then search mileVio.Settings.GetFileStorageLocation() recursively for "Not for another user*". The name may gain an extension or land in a subfolder, so a prefix search through all directories is the safe check. I will also send a preflight to /ndofficeext from an origin outside the allowed set and assert that no Access-Control-Allow-Origin header comes back. That way only the chrome-extension origin is granted access there.